The VIP plan/coupon query fails or returns nothing when a user leaves optional filters blank, such as the start date, end date, plan number, coupon type or type flag. Today only the filters the user fills in are passed to the query, so the query lacks values it expects. Blank filters should mean "no restriction", so a search with no criteria lists everything.

The parameter builder adds @from, @to, @vmplan_no, @gift_type_id and @type_flag only when the matching key is present in conditions, or for the dates only when the value is non-empty. The SQL these parameters feed probably references all five names unconditionally. So if one is absent, SqlClient throws because the parameter is missing. That is the cause. I could make the SQL text dynamic instead. But always supplying every parameter, with a neutral default, keeps the query fixed and the change local.

For the dates I use wide bounds: 1900-01-01 for @from and 9999-01-01 for @to. Anything after 9999-01-01 would be excluded, which is acceptable. The two LIKE-style filters get "%", which matches any non-null value. Rows with a null plan number or gift type would still be dropped, so I should check that against the SQL. @type_flag gets DBNull.Value. That only works if the SQL treats null as "any", for example with an IS NULL check, so that needs a look. Tests should cover an empty conditions object, confirm all five parameters exist with these defaults, and check that supplied values are unchanged.